Several scripts use throwaway or unclear local names such as `temp`, `g`, `i`, `col` and `alfa`, which makes it hard to follow what each value holds. In the player-spawn code, the freshly instantiated player sits in a variable named `temp`. Names should say what the values are, and behaviour must not change.

In `Location`, the spawn step instantiates `player[ShopControll.Instance.playerSkinInt]` five units above `spawn`. It stores the result in a local called `temp`, then assigns it to `GameControll.Instance.player`, pulls the `Animator` from its first child into `GameControll.Instance.anim`, and sets `curPlayer`. The name `temp` hides that this object is the live player for the run. I'll rename it `newPlayer`. It is a purely local rename: the spawn position, the child index and every assignment target stay the same. I'm not restructuring anything, for example by assigning directly to `curPlayer` and reading from it, because the goal is readability without risk.

This belongs to a wider naming cleanup in the same spirit. In other scripts, `vect`/`g` become `brus`/`anchor` in `Player.newPos`, `i` becomes `direction` or `amount`, and `col`/`alfa` become `rising`/`alpha`. Every reference has to be updated so everything still compiles. No new test is needed; a compile plus a quick play-through confirming the player still spawns and animates is enough.